Quitting from the tray while recording can lose the last audio. The final partial chunk and the session end are queued, but the app shuts down straight away, so uploads can be cut off mid-flight. A chunk can also land after the session-end call and be posted to a closed session. Quit should wait for every queued upload and the session end, in order, before exiting.

Right now the capture's ChunkReady handler hops to the UI dispatcher with BeginInvoke before it calls HandleChunk. StopRecording runs on the UI thread and queues the session end through Enqueue. A chunk that the timer thread raises just before Stop can therefore be queued after the session end, because its BeginInvoke only runs once StopRecording returns. The capture also raises ChunkReady outside its own lock, so Stop can take the remainder before an earlier chunk has been handed on. Separately, Quit calls Shutdown at once and never waits for _chain, so the Task.Run chain is abandoned.

I'll call HandleChunk directly from the capture thread, so each chunk enters the chain the moment it is produced. In the capture, I'll raise the event while still holding its lock. With that, Stop cannot overtake a chunk that is already in progress. Because Enqueue is now reached from the timer thread as well as the UI thread, the read-then-replace of _chain needs a lock, or two callers could both chain off the same prev. HandleChunk itself probably needs a check that it touches no UI-only state off the dispatcher. I'll expose the tail as Pending, make Quit async, and await it after the tray is disposed and before Shutdown. The tray then also has to unsubscribe from PropertyChanged, because the after-callbacks still fire while Quit is waiting. A test should pin down two things: a chunk raised during Stop is queued before the session end, and Pending completes only after both.